Nothing in the UX test suite covers the employee audit log report. A regression could make View show the wrong employee's log, or everyone's, and nobody would notice. I want a test that saves the profiles of two employees, opens the audit log page, clicks one employee's row and presses View. It should then check that the report lists that employee's logged First Name change and contains nothing about the other employee. The test must also clean up the employees and audit rows it creates.

The report tests in this class post a form and check the message label or the report HTML. None of them exercises the HRMS_AUDIT page, where a row is selected in a list and View opens ViewReport.aspx in a pop-up. The audit rows only come from real profile saves, so the test has to create them the way a user would. For each of two fresh keys from NewKey I set up an employee with ProfileEmployee and insert a SETUP_EMPLOYEEPLACEMENT row, which the Employee page probably needs in order to load. Then I post Save with the Profile fixture, using "Imran" and a birth date. That makes the save log a First Name change away from what I take to be the fixture default, "Nadia". The helpers come from Fixtures, so the file needs a static using for it next to the one for Site.

Two employees, not one, is the point of the test. With a single employee, a filter that was never applied would still pass. With two, I can assert that the second id is absent from the report. I first assert that the View button is rendered with its expected id, so a changed control name fails clearly rather than through a confusing postback.

The report assertion pins the exact row: the id, "First Name", "Old", "Nadia". That ties the test to the old-value column. If the "Old" label or the default name differs, I adjust the test after checking the real report. Cleanup goes in finally, because a failed save must still leave the database clean. For each id it removes the employee and deletes its audit_HRMSlogdata rows by add_empcode. I still need to confirm whether RemoveEmployee also clears the placement row or whether that needs its own delete.